In the Shot namespace, the screw/orbit emitter and the wave shot patterns turn degrees into radians with a bare literal multiplier, 0.017453292f. This is hard to read and easy to mistype. The conversion should read clearly and mean the same thing everywhere it is done, with no change in how shots move.

The orbit update adds m_screwS * deltaTime to m_screwAngle. It then places the emitter at Cos and Sin of that angle times 0.017453292f, scaled by m_screwR and offset by m_firstPosition. The literal is π/180, but nothing in the code says so. A reader has to recognise the number, and a typo in any digit would quietly skew the orbit. Two wave patterns use the same literal in m_waveAngle[m_difficulty] * Mathf.Sin(...), once on m_time and once on m_angle. I'm switching all four sites to Mathf.Deg2Rad, Unity's own named constant for this. It documents the intent and keeps the units the same. A local helper or a per-class constant would just duplicate something the engine already provides.

Behaviour should be unchanged, or at most differ in the last float bit. A test can pin the emitter position at known angles such as 0, 90 and 180 degrees, and the wave value at a peak, against expected values within a small tolerance. Other files in the project probably still use the bare literal and need a search.